In TimeManager, the field holding the 30-day months is named `_sma_months`, an unclear abbreviation that reads badly beside `_big_months` and makes the month-length logic harder to follow. Give it a clear, spelled-out name so the calendar code reads plainly. The calendar itself must not change: the same months count as 30-day months and day advancement works exactly as before.

TimeManager keeps two sets: `_big_months` for months with 31 days (1, 3, 10, 12 and the others added in the constructor) and `_sma_months` for months with 30 days (4, 6, 9, 11). In IncreaseDay, it checks `_current_month` against the 31-day set first, then against the 30-day set. Any month in neither set is treated as February. The logic is correct, but "sma" is an unclear abbreviation. I'll rename the field to `_small_months`. That pairs naturally with `_big_months` and agrees with the Chinese comment describing it as the 30-day months.

This is a pure rename of a private field, so it only touches the declaration, the constructor where it's built and filled, and the `Contains` check in IncreaseDay. The behaviour and the set contents stay as they are. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for any leftover `_sma_months`. The existing month-rollover tests, such as day 30 rolling over into the next month for 30-day months, should pass unchanged.